Two problems on the main form. The scheduled-task form opens as a modeless window, so people can keep using the main window behind it; it should open as a dialog over the main window. Also, the UUID Apply button writes the generated UUID instead of the one typed into the UUID box.

Right now ScheduledTask_Click calls ScheduledTasksForm.Show(), so the form floats while the main window stays usable. I want it modal, so I'll use ShowDialog(). That call blocks, which breaks the tests that click the button and then poke at the default form instance. Those tests need to fill in and submit the form from inside a handler that runs when the form opens. Because the default instance survives being closed, they also need to reset it to Nothing between runs so values don't carry over. The check in ManagementTests that the form is Visible after the click has to go, and a test asserting Modal should replace it.

apply_uuid_Click passes g_uuid.Text to ApplyAssetProperty. g_uuid is the box for the generated UUID, not the asset field the user edits next to the other asset fields. It should read uuid_field.Text instead. The tests should set uuid_field to a value different from the generated one and check that this typed value is the one applied.